Several helper methods in Module1 use meaningless local names such as p, s, t and @as. This affects GetSplitPointCachingFilePath, the method that returns the first split point from the start-point dictionary, and IsAcadAssemblyLoadable. Readers have to trace each variable to learn whether it holds a folder, a path, a format string or a flag, and that makes these small helpers slow to review and easy to misread. I want the locals to have descriptive names that say what they hold. Every method must keep exactly the same behaviour, return values and signatures.

Right now GetSplitPointCachingFilePath asks ISOUIUtils.GetSplitPointCacheFileFolder for a folder and stores it in s. It keeps a format string in @as, and that string depends on bIsStartPoint: it is either "{0}\\{1}-StartPoint.xml" or "{0}\\{1}-SplitPoints.xml". The sanitized pipeline reference goes in t, and the formatted result goes in p. The method returns p only if the folder exists and the file exists, and null otherwise. The method that picks the first split point walks startPointDic. It keeps the current list in p, a found flag in s and the chosen entry in t. It skips null or empty lists and returns the first element of the first non-empty one, or null if there is none. IsAcadAssemblyLoadable keeps a result flag in p and the assembly path from RegUtils.GetAcadVerticalPath in s. It sets the flag when Assembly.LoadFrom returns non-null and swallows any exception.

None of this is wrong. The problem is that the same letters mean different things in each method. In one method p is a file path, in another a list and in another a bool. s is a folder, then a bool, then an assembly path. The @as name is unclear and uses a verbatim-identifier escape for no clear reason. That kind of reuse invites mistakes when someone edits one method while holding another in their head.

I plan to rename only the locals: folder, format, fileName and path in the cache-path method; points, found and firstPoint in the lookup; assemblyPath and loadable in the loadability check. I am deliberately not restructuring anything. I could collapse the found flag into an early return of points[0], or replace the if/else with a ternary for the format. But that would change control flow in a change meant to be purely cosmetic, and it would make review harder. The comments explain the null-return contracts and the sanitizing of the file name, and they stay exactly as they are.

The edge cases I have to preserve are the ones the code already handles. When the folder does not exist, the method must still fall through to return null without building a path. When the file is missing it must also return null. Null lists in the dictionary must still be skipped. The first non-empty list in enumeration order must still win. A null or bad assembly path must still end in false rather than an exception. Renaming cannot touch these as long as every use of each old name is replaced consistently. I need to make sure no stray s or p is left that now refers to a different variable.

I am applying the same kind of cleanup to IsoClientCallback. There text becomes dwgExtension in CheckDwgFileExtension, and flag becomes generated in IsAnyDwgGenerated. Callers of the Module1 helpers should not need any change, because signatures, attributes such as the MarshalAs annotations, and return types stay the same.

A test should pin the existing behaviour. GetSplitPointCachingFilePath should return null when the cache folder or the file is missing. When the file exists it should return the folder joined with the sanitized reference and the right suffix. The lookup should return null for a dictionary with only null or empty lists, and otherwise the first element of the first populated list. IsAcadAssemblyLoadable should return false rather than throw when loading fails.